The walk behaviour code carries a redundant integer cast when building the last-checked point. It clutters the code and doesn't match the neighbouring calls, which use `y` directly. It should read cleanly, like the same cleanup elsewhere in the project, with walking behaviour unchanged.

In `WalkBehavior`, `pointLastChecked` is built as a new `Vector2i` from `originalX` and `(int)y`. A few lines earlier, `y` and `y - 1` are passed straight to `AIAlgorithms.GetPointsOnLine` alongside `originalX` and `checkX`, with no cast. That strongly suggests `y` is already an `int`, so the cast changes nothing and only makes a reader wonder whether a float is involved. I want to drop it so this constructor call looks like its neighbours. This matches the cast cleanup going on in other classes such as `TutorialBotMenuUI` and `Spirit`.

Before I do, I'll confirm where `y` is declared. If it turned out to be a float, removing the cast would either fail to compile or pick a different `Vector2i` constructor. That declaration is the one thing that makes this safe. Nothing else in the method should need touching: `targetBlock` and `targetHeadBlock` still read from `pointLastChecked` exactly as before. There's no behaviour to pin down with a new test. A clean build, plus the existing walking checks staying green, is enough.